Many files in the program validation and operation parser areas carry `using` directives for namespaces they never reference. These dead imports clutter the headers, hide each file's real dependencies, and raise analyzer warnings. The wanted result is that every affected file keeps only the imports it uses. The code must still compile, and nothing about its behaviour may change.

This file's header imports a long set of namespaces, and most of them are never used. These include the compilation core, SMXml, the common interface entities, the validation interfaces, the modular program validator, scheduling and resources, the LD/SFC program, device, and machine interface namespaces. The body only needs System, the collections and Linq namespaces, the validation models, CommonResources, PLCObjects with its IOObjects, and the Pou and IlLadder namespaces. The rest are leftovers. They make the file look coupled to modules it doesn't touch, and they probably trigger "unnecessary using" warnings. The same clean-up belongs in the sibling parser, rule and validation files, so I'm doing all of them together.

Pruning by hand is risky in C#. An unused-looking namespace can still supply an extension method or resolve an otherwise ambiguous type name. So for each file I'll trust the IDE's unused-import analysis over my own reading, and I'll rebuild the whole solution afterwards. No test should change. The full build and the existing validation tests passing unchanged is the check that no behaviour depended on a removed import.